When the computer list is refreshed, anything reacting to the list-version bump can still see the old computer array and node map. For example, the handler that resolves the connected computer's ID may find nothing or a stale entry. Subscribers should see the updated list whenever the version changes.

At present, after each incoming computer is merged into its linked ObvilinComputer and collected into updatedComputers, the method calls OnNext on _computerListVersionSubject with Value + 1. Only after that does it rebuild _computers, sorted by ServerComputer.ComputerName, and _nodes, keyed by NodeID. Subscribers run synchronously inside OnNext, so the ones that look up nodes use the previous dictionary. A connected-ID handler that the version bump re-fires is probably one of these. It can then miss a newly added node or keep hold of one that was just removed.

The simplest fix is to bump the version right after _computers and _nodes are assigned and before ComputersUpdated is raised. Then both notification paths see a consistent state. I still need to check the other subscribers to the version subject, in case any of them relied on seeing the old state. A test should add a computer during an update and assert that a version subscriber can resolve its NodeID from the node map inside its callback.